When a razorback gets too close to its target while in Move state, it still turns toward the target and thrusts at it before trying to back away. It should only close in when it is far enough to switch to Attack. Up close it should turn away without charging the target.

Right now UpdateMove calls ship.RotateTowards(targetObjectPos) and ship.ThrustForward(ship.GetSpeed()) before it checks distance. Every Move update therefore pushes the ship toward the target, even when targetObjectDistance is at or below minFollow. After that it goes on to RotateAway and the angle-threshold thrust. The comment even admits this ordering. The result is that a razorback meant to back off first lurches into the player. I'll put the rotate-toward and thrust calls inside the targetObjectDistance > minFollow branch. That way the ship still steers and thrusts at the target on the update that returns STATE_Attack, and the close-range path is left to RotateAway.

I'm keeping the approach thrust on the Attack transition rather than dropping it, so the existing state-transition data for the razorback should still hold. A test should place the razorback 5 units from the target, facing it with zero velocity and in STATE_Move, then run one update. It should assert the state stays Move and the velocity along x does not point toward the target.